Three problems in the UI manager. The check for whether the fade-out has finished never returns true, so anything waiting on it stalls. The clear result screen cannot tell the player they set a new high score. And a server response for the interstitial ad setting that lacks a "status" field throws instead of being handled. All three should work.

The fade-out check compares `uiFilledSprite.alpha` to 255. That alpha is probably a 0–1 float, so a fully faded-out sprite reads 1, not 255, and the check never passes. I'll compare against 1f. An exact equality on a float is only reliable if the fade ends by setting exactly 1, so I should confirm the fade code clamps or assigns the final value. A test should check that the method returns true once the fade completes and false partway through.

For the result screen, `UIResultClear.SetScoreAndRank` needs a third argument carrying the high-score flag. The method that builds the clear result UI must get `isHighScore` from its callers, and `UIResultClear` must accept and display it. In the interstitial response, `GetField("status")` can return null, and reading `.str` on it throws. I'll null-check it and leave `InterstitialStateName` null so it matches none of the known states. I still need to check what the rest of the branch chain does with a null name.